The file viewer cannot reach the report's collected files archive (Files.7z) or the language database directly through the application object. Callers have to go through indirect factory lookups. Extracting a file from the open report and reading UI texts should both work straight from the current application.

The application class already exposes Sdb and IsArchivePresent. It has no way to hand out the archive of the open report's collected files, or a language database for a given caller. The file item code extracts files with SdFactory.Return<IArchive>("archive"), a named factory lookup that has no tie to the open report. I want App.Current to offer OpenFiles7z, which wraps Sdb.Files7z in a Help.DC.ZipArchive. I also want OpenDbLang taking a TranslationContext, and for now it returns DbLang.Open(), because every part's texts live in the one database. The context parameter keeps the call sites ready if that ever splits.

Edge cases: OpenFiles7z dereferences Sdb, so calling it with no report open probably throws. The archive simply holds nothing when the report has no files. TranslationContext needs the new members (Ui and others) so callers can pass their context, and the viewer switches to App.Current.OpenFiles7z(). A test should extract a known path through OpenFiles7z and check that OpenDbLang returns usable texts.